The low-health screen effect subscribes to the player avatar's health changes but never unsubscribes. When the effect is destroyed or a new avatar is set, stale callbacks remain registered. Those callbacks can fire on a dead component or on an old avatar. Subscriptions should follow the current avatar and end cleanly when the effect goes away.

Right now LowHealthEffect registers OnAvatarSet with GameController in Awake. Each OnAvatarSet call adds OnPlayerHealthChanged as an observer on the avatar's Health and MaxHealth. Nothing ever removes these registrations. A second avatar leaves the first one still pushing updates into this component, which can show the effect for the wrong health. Destroying the component leaves GameController and the avatar holding callbacks into a destroyed MonoBehaviour. That probably throws, or at least leaks.

I'll keep a reference to the avatar currently being observed. On a new avatar set, I detach both observers from the previous avatar before attaching to the new one. I'll add OnDestroy to call RemoveAvatarSetEventWatcher and detach from the current avatar if there is one. The null check covers destruction before any avatar arrives. I should confirm that RemoveAvatarSetEventWatcher exists on GameController and that RemoveObserver exists on the health properties. I also need to check whether GameController.Instance can already be gone during teardown. A test should swap avatars and check that the old avatar's health changes no longer reach the effect.